Stores can now be pointed at PostgreSQL through the Npgsql provider. On PostgreSQL, one failed statement in a work unit (a missing table, a bad insert) leaves the open transaction aborted, so every later statement on that unit fails until rollback. Under the OLE DB providers, a failed statement does not spoil the rest of the transaction. PostgreSQL work units should behave the same way, so that callers that catch or notify an error can carry on.

Right now `PrepareCommand` only starts a transaction lazily when `tr` is null. `ExecuteQuery` and `ExecuteCommand` catch the exception, log it and hand it to the notifier. The transaction itself is left as it is. That is fine for OLE DB. PostgreSQL, though, marks the whole transaction aborted after any error, so the caller's next statement fails too. The fix is to mark a savepoint before each statement and return to it when that statement fails. Then only the failed statement is undone, which is how the OLE DB providers behave.

I limit this to `Npgsql.NpgsqlTransaction` so OLE DB stays untouched. I reuse one fixed savepoint name, so each statement's save replaces the earlier one at the point that matters. `UndoStatement` must run before logging or notifying, and it swallows its own failure so the original error still surfaces as it does today. One edge case is a failure before the savepoint exists, for example in `BeginTransaction`. That is why the rollback is guarded. A test should make a query and a command on a missing table fail, then confirm the unit keeps working after rollback.